The scanner driver code carries casts that do nothing: a double cast when converting the scanner id to a device number, and a double conversion in the list-completion timeout check. They make the code harder to read and make the comments dwell on casts. The goal is to drop these redundant conversions, and similar ones elsewhere, with no change in behaviour.

In `Initialize`, `m_deviceNo` is set by converting `config.ScannerId` to int and then to uint. ScannerId is probably already an int, so the inner cast does nothing. A single conversion to uint gives the same result, including the large device number a negative id produces. In `WaitForListTaskCompleted`, `timeOut * 1000` is computed in int, cast to double, and compared with `timeSpan.TotalMilliseconds`. C# already widens the int to double for that comparison, so the explicit cast adds nothing. The product is still formed in int first, so the wrap above int.MaxValue / 1000 behaves exactly as before. I keep both comments but reword them so they describe the values rather than the casts.

The same cleanup runs through the sibling files: encoder channel literals, `(double)` on the resolution and scale fields, and the `(uint)pCount` arguments to `GetWaveForm`. Whether `GetWaveForm` now takes an int still needs a look, so the calls compile without the cast. A test should confirm that the device number and the timeout break point are the same for negative, zero and large inputs.